The speaker setup code in the Modules.Type3.Speakers namespace is hard to read because of how it names things. The helper that finds a blend shape hands back a pair whose renderer half is called just "item1". Within SetupEyes, the list of bones that must be present is called a list of blend shapes, and the result of looking up "Eye_Blink" is called something about nose names. Someone tuning visemes or blinks has to re-derive what each value is. Please make the names say what they hold, without changing any runtime behavior.

Right now GetSmrAndBlendIndex returns a named tuple, (SkinnedMeshRenderer item1, int index). It loops over smrs to find the requested blend shape name. Each viseme setup, from the default viseme through "L", "FV", "O" and the ones after, assigns the result's .item1 to controllerVars[n].smr and its .index to blendIndex. The index half already has a real name. The renderer half is stuck with a positional-looking "item1", so every call site reads as if it were grabbing an anonymous tuple slot.

SetupEyes is worse. The local requiredBlendShapes holds "Head", "L_Eye" and "R_Eye", and it is checked with GetBone(x) == null. Those are bones, not blend shapes. The local noseNameShapes holds the result of GetSmrAndBlendIndex("Eye_Blink"). Its name has nothing to do with blinking, yet it feeds the blinklids controllers and the tracklids controller. The guard just before these uses already says that gaze is skipped unless the blink shape and the head and both eye bones are found, so the comment and the identifiers disagree.

My plan is to rename the tuple element to smr, matching the type and the field it gets assigned to. Every .item1 access becomes .smr. In SetupEyes, requiredBlendShapes becomes requiredBones, and noseNameShapes becomes blinkSmrAndBlendIndex, following the xxxSmrAndBlendIndex pattern the viseme locals already use. I could instead introduce a small struct or split the result into out parameters. That would touch the method's contract for no real gain, though. A named tuple element is enough, and it keeps the deconstruction shape the same.

Tuple element names are compile-time only, so renaming item1 to smr changes no runtime layout. Because the method isn't public, other callers are unlikely, but I still need to search the project for any other .item1 use of GetSmrAndBlendIndex. Missing one would break the build, not behavior. I also need to be careful with the smr name. Inside GetSmrAndBlendIndex the foreach loop variable is also called smr. The tuple element name and that local live in different scopes, so there's no clash, but I'll check that the return statement still compiles as written. In SetupEyes every blink and track assignment must switch to the new local consistently, including both blinklids controllerVars[0] and [1] and tracklids controllerVars[0]. If one stale reference survived, it would simply fail to compile, which is a useful safety net.

The guard's logic doesn't change. It still returns early when blinkSmrAndBlendIndex.index == -1 or when any required bone is missing. The timing values, such as durationOn 0.0199999996f for blinks and 0.100000001f for tracking, are left exactly as they are, and so are the maxShape scaling and the viseme ordering.

Since this is purely a rename, the test that matters is that the project compiles and behavior stays the same. That means a character set up with these speakers should end up with the same smr and blendIndex on every viseme, blink and track controller as before. If a play-mode or editor test exists that builds the Salsa and Eyes components on a sample avatar, it should compare those assignments before and after. It should also confirm that gaze setup still bails out when "Eye_Blink" or one of the three bones is missing.